The weld and local-buckling calculations in this service are hard to audit. The weld-group centroid terms for the support side and the beam side go by single letters (n, o, p, q), so their meaning lives only in nearby comments. The local buckling coefficient in the plate and coped-beam checks appears as a long unexplained decimal in six places. A region label is misspelled, and one cope condition uses a non-short-circuit operator. Please make these parts read clearly for engineers checking them against the design equations, with every computed capacity staying exactly the same.

In the support-side weld branch, the code computes two values, n and o, and passes them as the last two arguments to icr.ICR_Weld and icr.Elastic_Weld in the concentric case. The eccentric case passes the leg dimension and the welded angle length in those slots instead. n is a first moment of the two horizontal returns (2*WeldSize and WeldSupportBottom_k) divided by the total weld length, so it is a centroid distance along the horizontal. o is the matching vertical term. The beam-side branch computes p and q the same way, using WeldBeamTop_a and WeldBeamBottom_b as the returns. The letters say nothing about what the values are, and the comments only partly help. I am renaming them supportWeldCentroidX/Y and beamWeldCentroidX/Y. The names say which weld group each belongs to and which axis. I am updating the comments, including the worked example and the note about which arguments differ between the concentric and eccentric calls, so they use the new names. The example numbers still hold: with WeldSize 0.25, length 8 and k 0, the X term is 0.125/8.5, about 0.0147, and the Y term is 36/8.5, about 4.235.

I considered going further and folding these into a helper that returns a centroid pair, since both branches repeat the same shape of formula. I am not doing that. The two formulas differ in their return lengths, and the ICR_Weld signature stays as it is. Renaming locals carries no risk to the numbers. A helper would add a new surface to check for no real gain.

The constant 1.9477874452256718 appears in the plate local buckling stress Fcr_Local_plate and the coped-beam Fcr_Local, once for each of the three unit branches ("us", "si", and the fallback that divides by 1000). It is 0.62 times pi, the coefficient in the familiar 0.62πE·t²/(c·h) local buckling expression. Writing it as 0.62 * Math.PI makes it recognisable against the code. I am keeping it inline rather than pulling out a named constant. That way each line still reads like the textbook formula, and a named constant would add something new to the class. The product of the two doubles should round to the same value as the old literal, but that is an inference, and the equality is what a test should confirm.

In the beam weld length block, the check for coping at both top and bottom uses & between two bool comparisons. Both operands are plain string equality tests with no side effects, so switching to && changes nothing about the result. It just matches the operator used everywhere else in the file and removes a possible source of confusion. The misspelled region "Beamn or Plate Block Shear" becomes "Beam or Plate Block Shear". A region label has no effect on behaviour.

I don't expect anything outside this service to need changes, because the renamed values are locals and the model properties keep their names. It is still worth a search for any logging or report code that echoes these letters in text, in case a label refers to them.

The main thing a test should pin down is numerical equivalence. The test should assert that 0.62 * Math.PI == 1.9477874452256718 exactly. It should also run representative cases through all three unit branches for both Fcr_Local_plate and Fcr_Local, comparing with the values before the change. This should cover cases where the Fy cap in Math.Min applies and cases where it does not. For the welds, the test should check WeldSupport_ICR_C, WeldSupport_Elastic_C and WeldBeam_ICR_C across the concentric and eccentric paths for Single-Angle, Double-Angle and Tee. It should also check BeamWeldLength when only one cope, both copes, or neither is present.